The form's test class leaves litter and tests some things only loosely. Every test that saves a project, report or template gets a random file in the temp folder and never removes it, so runs slowly fill the temp directory. The volume designer test calls a private handler directly instead of typing into the designer, so it never checks the computed volume. The chuck factor set by the bolt fit options and the content of the report for a rectangular lid with ropes are not tested at all. Tighten these, and follow the file-dialog helper's rename.

Today `TempFile` is a shared function that only builds a random path under the temp folder. Nothing records the path, and `Dispose` only puts back the old `SELLAFEN_Data.xml` or deletes it. So each saved project, exported template or saved report stays behind. I want each test instance to remember the paths it hands out and delete them in `Dispose`. That means `TempFile` becomes an instance function that adds to a `made` list and returns the entry it just added. Since the runner probably builds a fresh instance per test, cleanup is per test. Every current caller is an instance test method, but a shared helper calling `TempFile` would no longer compile, so I still need to check for one. I clean up in `Dispose` rather than with a `Finally` in each test, because the project and template tests already spread file use across several steps.

The report path under the temp folder is built inline in the report test, and I now need it again in a second report test. I'll hoist it into a shared `TempReport` field so both read the same file.

The file-dialog helper module is being renamed to `FileChoice.Choosing` elsewhere, with the same arguments (file name, then action). Every call site here has to follow: saving the report, exporting and searching the template, and both save-document calls. The behaviour is unchanged.

The volume designer test currently invokes `VolumeDesigner1_ValuesChanged` by reflection. That only proves the handler leaves V at 123. It doesn't exercise the designer. Instead I'll find `ptbVesselTopDiam` and `ptbVesselBodyHeight` inside the designer's controls and enter 2 and 4. A top diameter of 2 and a body height of 4 should give a cylinder of π·1²·4, so the designer's `Volume` should equal 4π to two places. The test still holds the demo behaviour: V stays 123, and `ptxHzuD` stays 0. Using `Controls.Find(..., True).Single()` makes the test fail loudly if a box is renamed or duplicated.

In the hinge test, setting `txtHingeCount` to 2 before pressing the standard bolt button isn't what the assertions are about. Those assertions check that the bolt diameter is positive and that B is 1.6 times the diameter. Dropping it probably lets the test run on the form's default hinge count, so it no longer leans on an input it doesn't assert on. If the standard bolt result does depend on the count, that needs a look.

Two new tests fill gaps. One goes to the round flap's hinge tab and steps through loose, fixed in yoke and fixed in rod. For each fit it sets sliding fit off and then on and collects `ptxChuckFactor`. It pins the exact sequence 1.6, 1.9, 1.1, 1.4, 1.1, 1.2, so any change to the factor table or the sliding rule shows up. The other builds the lid-with-ropes form, opens the protocol tab and reads the report. It expects "Rectangular lid", the "Spiral strand 1x7" rope and the `<RectRelief>` section, and expects no `<RoundRelief>`, `<DoorRegion>` or `<HingeRegion>` markers. This mirrors the existing door report test, which checks the opposite, that `<RopeRegion>` is absent.